The main window's UI code mixes fully qualified names such as Avalonia.Layout.Orientation.Horizontal, Avalonia.Media.TextTrimming, Avalonia.Media.TextWrapping and MainWindow.Muted with short names like VerticalAlignment and FontWeight, sometimes on the same line. The row class does the same with MakeButton, calling it both with and without the MainWindow prefix. The related views have the same inconsistency, for example System.IO.IOException in the behaviour statistics view. This makes the already dense layout code harder to read and review. The names should be written the same way throughout, with no change to how anything looks or behaves.

This part of MainWindow builds its layout in code, with long initializer lines. Most of them already use short type names: VerticalAlignment, HorizontalAlignment, FontWeight, SizeToContent and WindowStartupLocation are never qualified. The same lines still spell out Avalonia.Layout.Orientation.Horizontal for every horizontal StackPanel in the setup heading, the setup actions, the dashboard title and actions, the key dialog, the confirm dialog and the addon row. They also spell out Avalonia.Media.TextTrimming.CharacterEllipsis for the game path and the row notice, and Avalonia.Media.TextWrapping.Wrap for the release notes box. None of this qualification is needed, and it makes the lines harder to scan.

The reason it compiles either way is telling. HorizontalAlignment and VerticalAlignment sit in Avalonia.Layout, and FontWeight sits in Avalonia.Media. Because those resolve unqualified, both namespaces are probably already imported for this file, either through file usings or global usings. That means Orientation, TextTrimming and TextWrapping should resolve the same way. I still want to confirm that no other imported namespace also defines Orientation or TextWrapping, because that would make the short name ambiguous. If there is a clash, the compiler will report it, so a clean build settles the question.

The nested row class has a similar mix. It calls MakeButton unqualified for details and install but writes MainWindow.MakeButton for restore and keyButton. SetNotice uses MainWindow.Warning and MainWindow.Muted, and the enabled-state refresh uses MainWindow.Accent, Raised, OnAccent, Ink and Line, while the row constructor already uses Muted unqualified. A nested class can reach its outer type's static members without a prefix, so dropping MainWindow. changes nothing. The only risk would be a member of the row itself with one of those names shadowing the outer one. The row is small, but I'll check it has nothing called Accent, Ink, Line, Warning or similar.

I'm keeping the scope to a rename of references, not a broader refactor. Adding a using alias, or moving the colours into a resource dictionary, would be a bigger change than the problem needs. I'll leave Avalonia.Controls.Primitives.ScrollBarVisibility.Auto qualified for now. It appears only once, and I haven't confirmed that Avalonia.Controls.Primitives is imported. Shortening it would mean adding an import just for it, which is a separate decision.

The same cleanup belongs in the sibling partial files of MainWindow. One of them builds the manager notice actions with a qualified Orientation, and the shared Text helper qualifies TextWrapping.Wrap. In BehaviorStatisticsView, both exception filters name System.IO.IOException. Before shortening those I need to check that System.IO is in scope there, through implicit usings or an explicit import. If it isn't, the filter won't compile. In each case every target should be the same type it was before: Avalonia's Orientation, TextTrimming and TextWrapping, and System.IO's IOException.

There is no runtime behaviour to pin down, because every reference binds to the same symbol as before. The real check is a full build with no new errors or ambiguity warnings. After that, a quick look at the setup screen, the dashboard, the notes dialog, the confirm dialog and an addon row should show horizontal stacks still laid out sideways, long paths and notices still ending in an ellipsis, and notes still wrapping. If the project has UI or snapshot tests, they should pass unchanged.